The dynamics (compressor/expander) chart draws nothing of its own. The panel gives it X and Y ranges, pin positions and a transfer curve, but the user sees neither the curve nor the current operating point. Dragging on the chart reports new values, yet nothing on screen follows the mouse. Changing the ranges or the pins does not redraw the chart either. The chart should draw the curve across the full threshold range, mark the current point, and keep both up to date while the user drags, so the control shows what it is setting.

Today the chart class holds four range dependency properties: XMinimum, XMaximum, YMinimum and YMaximum. They are registered with no metadata, so they default to 0.0 and nothing is marked as affecting rendering. The class also keeps a Pins dictionary that SetPin fills without any other effect. The mouse handlers turn a position into values through Value and DrcRange.Value and raise PointMoved: once with update false on each move while captured, and once with update true after release on button-up. There is no OnRender, so even though a gradientStroke is available, the control never paints a curve or a point.

I want the chart to draw for itself. Rendering belongs in the chart because it already owns the ranges, the pins, the stroke and the drag. That is why I am overriding OnRender rather than building polylines in the panel's markup. The curve arrives as a PointCollection in range values, so I am adding a Curve dependency property with AffectsRender. I am also giving the four range properties FrameworkPropertyMetadata with AffectsRender and the same 0.0 default. Whichever value arrives last, whether a range or the curve, will then trigger a redraw. SetPin does not go through a dependency property, so it has to call InvalidateVisual itself. Code that writes into Pins directly will probably still not redraw, and that needs a check.

To place values I need the inverse of DrcRange.Value, so I am adding DrcRange.Position. It maps a value to its fraction of min..max, clamps that to 0..1 and scales it by the size. When max equals min it returns 0 instead of dividing by zero, which matters while the ranges are still at their 0.0 defaults. The At helper uses Position for X and flips Y against ActualHeight, so higher values sit higher on the chart. OnRender returns early if gradientStroke is null. It draws a one-pixel line between each pair of consecutive curve points, so a null curve or a single point draws no line. If any pins exist, it draws a dot of radius 5. The dot sits at the point last dragged to if there is one. Otherwise X comes from the pin with the lowest index and Y from the pin with the highest.

For the drag, both mouse handlers will go through one Move helper. It stores the value point, invalidates the visual and then raises PointMoved with the index, the point and the update flag. The dot then follows the mouse without waiting for the panel to send the value back, and the event keeps the same arguments as before.

Something else has to change as well. The view model's Curve used to end at 0 dB, while the chart maps the threshold range. Since Position clamps, a curve end outside MaxThreshold would be pinned to the chart's edge at the wrong slope. The view model should therefore end the curve at MaxThreshold. For the compressor the last point becomes (high, thrd + (high − thrd)/ratio), which equals the old point when high is 0. For the expander the last point becomes (high, high).

Tests should pin down several things. Position should undo Value for values inside the range. It should clamp values below min and above max to the ends. It should return 0 for an empty range. At should put YMinimum at the bottom and YMaximum at the top. After a simulated drag, the dot should come from the moved point rather than from the pins. Without a drag, the dot should use the lowest-index pin's value for X and the highest-index pin's value for Y. On the view model side, the compressor and expander curves should start at MinThreshold, pass through the threshold and end at MaxThreshold.